When a widget is copied, its dashboard link loses the id of the dashboard it points to inside a package. The copy still has the package path but not which dashboard, so it can open the wrong one. Copied links should keep the dashboard they link to.

DashboardLink.Clone builds a new link with ReportUrlPath, ReportDisplayName, IsReportLinked, PassingParameters and MasterWidgetCollection, and the comment says plainly that ReportUniqueName is not copied and stays null. Each widget's Clone probably goes through this, so any copied widget that links to a particular dashboard in a package, such as the second one, keeps the package path but loses the dashboard's id. Whatever resolves the link then probably falls back to some default dashboard.

The fix is to copy ReportUniqueName along with the other scalar properties in the object initializer and drop the sentence in the comment about it staying null. It is a string, so assigning it gives the copy the same value with no shared mutable state. I am leaving the by-reference sharing of the two lists as it is, because it is separate, documented behavior. A test should build a linked DashboardLink with a package path and a ReportUniqueName, clone it, and check that both the path and the unique name come through on the copy.